The code is cluttered with redundant parentheses, such as the doubled cast around the registry lookup for the FTP download port. It is hard to read and review. The expressions should be simplified so they read plainly, with no change at all to behaviour.

Where the service reads its settings from the registry, the FtpDownloadPort value is cast to string, wrapped in an extra set of parentheses, and then passed to int.TryParse with FTP_DOWNLOAD_PORT as the out target. The outer parentheses do nothing. Because the cast already binds tighter than the argument boundary, removing them leaves exactly the same expression. The same kind of clutter shows up in the parser, in its if and while conditions, where && and || have the precedence the code depends on. I'm only removing grouping that has no effect. I'm not touching logic.

I'm leaving the existing quirks alone. The default of 21 is assigned before TryParse, but a failed parse still overwrites it with 0. In the parser, the lines.Length == 0 check never fires. Fixing either of those would change behaviour, and that isn't the point of this work. A test would only need to confirm that configuration loading and parsing give the same results as before. For this file, I'd probably check a few port strings: "21", a custom number, and a non-numeric value.